The GPIO read/write class passes the reader parameter as a bare 53250 in every Get and Set call. Other classes repeat the same kind of unexplained numbers. Each call should name the parameter it addresses, so the number is defined once and cannot drift between calls.

Today the GPIO class calls Cmd.NGE_setParam and Cmd.NGE_getParam with the literal 53250, once in each of its three methods. Only a comment explains what that number means. The same pattern runs through the duty cycle (8194), GPIO start (53251), hop logic (2181), packet type enable (4), and the 1024 and 512 bases used for olio and inventory indices. The duty cycle and packet type classes even copy the value into a local ushort param. A typo in any single call would quietly address a different parameter. I want each of these to refer to a named entry on a shared Parameters class, such as BIN_PARAM_GPIO_VAL, so the numbers live in one place.

The named entry has to stay usable where a ushort is expected. The olio and inventory code adds an index to the base inside a ushort cast, so the constants' type and values need to match the old literals exactly. The overflow and wrap behaviour there should stay as it is. The existing comments still quote 53250 and the other numbers, and those need checking against the constants. A test should confirm that each call sends the same parameter number as before: 53250 for GPIO, 512 + index for inventory, and so on.